The character summary getters for sex, weight and school always return the stored text with its last character cut off. A one-character sex like "女" comes back as nothing at all, and "中国功夫" comes back as "中国功". They should return the full stored value, because the fight setup and UI read these values.

GetSex, GetWeight and GetSchool each build a string by appending characters, with the index running while i is less than Length - 1. That stops one index short, so the final character never gets appended. With a single-character field such as Sex set to "女" or "男", the loop body never runs, and the method returns null. A two-character school such as "散打" loses its second character. The fix is to run the loop to Length. I could replace the loop with a direct return of the field. But changing only the bound keeps the methods virtual with their current shape, and overrides probably rely on that.

Some edge cases stay as they are. An empty field still yields null because str starts at null, and a null field would still throw on Length. The other getters in this class that use the same loop still need a look for the same off-by-one. A test should build a fighter whose Sex is "女" and School is "中国功夫", and assert that the getters return exactly those strings.